In the shop, two features are unfinished. Buying a part should be remembered for that specific dragster, and the car on display should be rebuilt and shown with the part fitted right away. Running the dyno should draw a proper power chart. That chart needs a dark background, axes, grid lines, RPM and power labels, the current curve revealed as the run goes, and the previous run's curve in gray so players can compare. It also needs MAX HP and RPM readouts. The previous run must survive restarts and be kept separately for each dragster.

The shop already drives a dyno chart it never builds. updateShop fills the bars and the MAX HP and RPM texts, and DestroyGraph tears them down. The fields are all declared: graph_go, the graph_bar and last_graph_bar arrays, the grid and text arrays, and last_dyno_rotation_z, last_dyno_rotation_w and last_dyno_pct. Nothing creates those objects, though. Buying a part also needs one place that records it. I'm moving the big block of shop and graph field declarations out of the file that currently holds them. They still have to land somewhere in the partial class, and I need to confirm that before building.

For the chart I start by calling BuildDynoGraphData. It probably fills graph_bar_pct, graph_bar_rotation_z and graph_bar_rotation_w, and I should check that it always sizes them to 100. Layout is in screen fractions: the chart sits at 15% from the left and 20% from the bottom, and takes 70% of the width and 50% of the height. Every element is a RawImage or Text parented to shop_ui_go, with its anchor at the bottom-left and a pivot of (0, 0.5). There are a lot of elements: a background, two axes, 10 grid lines, 17 labels and up to 200 bars. Rather than repeat the RectTransform setup everywhere, I'll add two small helpers, one for images and one for texts. Each hands back the GameObject and RectTransform through out parameters, so the existing arrays stay filled the way DestroyGraph expects. The ten vertical labels step by 1100. The seven horizontal labels run from 0 to 10000 RPM. Font size scales with Screen.width over 752 so the labels track the rest of the UI.

The bars need care about order. The current run's bars start disabled, so updateShop can reveal them progressively. The gray bars come from the stored last run and have to be drawn before I overwrite that memory with this run. Then I copy this run into the last_dyno arrays and into PlayerPrefs, keyed by menudrs.DragsterClass, DragsterIndex and bar index. That way each dragster keeps its own comparison. Horizontal scale is clamped to at least 1 so a flat segment never collapses.

The main edge case is the first run ever. I treat last_dyno_pct[0] equal to -1 as meaning there is no previous run. In that case only the gray bar at index 0 is skipped, since last_dyno_pct[0] is overwritten with this run's value inside the same loop, and only last_graph_bar[0] stays null. DestroyGraph needs a look to make sure it skips nulls. The loading code also needs a look, to make sure it defaults last_dyno_pct to -1 when PlayerPrefs has nothing.

Buying assumes the shop has already queued the cost, so this step never touches money. It writes the part_bought key for class, index, category and slot as 1, mirrors that into menudrs.part_bought, and calls UpdateShopDragster to rebuild the car. It then sets menudrs_down and calls NavigateShop. NavigateShop takes slot first and category second, and I should double-check that order against its signature. The DragsterController rename from dC and dI to DragsterClass and DragsterIndex has to be applied across the race setup too, since these keys depend on it.

Tests should pin down several things. After a buy, the PlayerPrefs key and the in-memory flag are both 1, and the car is rebuilt. On a first dyno run, no gray bars appear and all 100 green bars start hidden. On a second run, the gray bars match the first run's stored values. The stored values are per dragster. The chart always has 10 grid lines and 17 labels.